Subscribing to the ButtonPressed event from several threads at once is unreliable. Two concurrent subscribers can both find the connection point uninitialised and initialise it twice, and they can add to the sink-helper list at the same moment. Subscriptions need to behave correctly under concurrency, so that every handler gets connected and tracked exactly once.

The add accessor for ButtonPressed lazily calls Init() when m_ConnectionPoint is null. It then creates an ICMPEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. None of this is synchronised. Two threads can both see the null and both run Init(). They can also interleave their Add calls on the list, which probably is not safe for concurrent writes. Either race can leave a sink that is connected but untracked, or corrupt the list.

I plan to wrap the whole accessor body in a single lock(this). That makes the lazy initialisation and the advise-and-record sequence one atomic step. Locking only around Init() would still let list additions race. The remove accessor, which matches by Delegate.Equals and stops at the first match, walks the same list, so it needs a look to confirm it takes the same lock. A test should subscribe from many threads at once and then check that Init runs once and that the list holds one helper per subscription, each with its cookie.